Record IDs handed out by the record-ID manager can repeat when several threads ask for the next ID at once. Also, if saving the ID state to disk fails, the pending change is forgotten and is never written later. IDs must stay unique under concurrency, and a failed save must be retried on a later save attempt.

Today GetNextId reads LastId, adds Step and updates LastDate with no synchronization. Two callers can read the same LastId and both return it, so duplicates appear under parallel load. I'll lock around that read-increment-return sequence on the record-ID object itself. That keeps the lock per type, so different AppGuidType entries don't block each other. The save routine has the other problem. It clears HasChanged after the try/catch, so a failed write still marks the state as clean. GetNextRecordId also sets HasChanged before taking the ID, so a save could run between that flag set and the increment and miss the new value.

My fix is to set HasChanged only after the ID is taken. The save clears it before it builds the XML and sets it back to true in the catch. An ID taken while a write is in progress then re-raises the flag instead of being lost. The tests should check that 100000 parallel calls return distinct IDs. They should also block the file path with a directory so the write fails, remove it, and check that a later tick writes the latest LastId.